Touch markers on the session image overlay snap in and vanish abruptly at the end of their render window. Each touch should appear at full strength when it happens and fade out steadily until the window ends, so replay shows how recent a touch is.

Right now the overlay decides whether a touch is visible with TouchIsActiveAt, which checks the touch against playbackUtc and touchRenderDuration, and ResolveTouchFillColor already takes an opacity argument. What is missing is a way to derive that opacity from the touch's age. I want one helper that returns 0 when the touch is not active. Otherwise it takes the age as playbackUtc minus CapturedAtUtc converted to universal time and returns one minus age divided by touchRenderDuration. That gives a linear fade from full at capture to zero at the end of the window. Reusing TouchIsActiveAt keeps the visibility rule in one place, so I don't need a second clamp on the result.

The edge cases follow from the bounds in TouchIsActiveAt. A touch still in the future, or past the window, should get 0 and not a value below zero or above one. Call sites that currently pass a fixed opacity probably need to switch to this helper, and I still need to check each of them. A test should pin down that opacity is 1 at the capture instant and about 0.5 at half the window. It should be 0 at or past the window end and before capture, and a non-UTC CapturedAtUtc should give the same result as its UTC equivalent.